The test class has two nearly identical helpers for building a percentage-discount promotion. One fixes the target articles to A and B and never sets a maximum target quantity. The other takes the targets and a maximum but has no minimum spend. So a reader cannot tell from a call which fields are set. Some scenarios also cannot be written without a third variant. This matters now that the conflict tests lean on discounts with chosen targets and caps. I want one discount helper where every call states its percentage, minimum spend, maximum target quantity and target articles. No test may change meaning.

Today `PromoSconto(id, percentuale, minimo = 0)` adds a `Sconto` whose `ArticoliTarget` is always `Codici("A", "B")` and leaves `QtaMassimoTarget` unset. Further down, `PromoScontoSu(id, percentuale, massimo, params codici)` adds a `Sconto` with the given maximum and targets but leaves `MinimoSpesa` unset. Neither helper covers all four knobs. Which one a test uses is an accident of what it needed when it was written.

The pressure comes from the conflict-resolution scenarios. In the engine, losers of a conflict are now dropped from `clusters` after `itemstoremovecompitence` is computed. Before, this happened only inside the block that adds `bestchoice` to `tmpResult`. The tests named `alternative` and `perdente` exercise this with discounts that mix targets such as "A", "D" and "D" with caps of 1 or 0. Those calls currently go through `PromoScontoSu`. The simpler tests, `The_heavier_benefit_wins_a_line_claimed_twice` and the minimum-spend test, go through `PromoSconto`. When one test wants a discount with both a minimum and a cap, neither helper fits.

I could add the missing parameter to each helper and keep both, but then two helpers would build the same object with different argument orders. The names alone would not say which is which. Instead I am folding them into one `PromoSconto(id, percentuale, minimo, massimo, params string[] codici)` and deleting `PromoScontoSu`. I am dropping the optional `minimo` default on purpose. Because `params` must come last, a defaulted `minimo` would have to sit before it anyway. More importantly, making every argument explicit means each call site shows the whole `Sconto` it builds.

Then every call has to be rewritten so it builds the same object as before. The old `PromoSconto(1, 10m)` and `PromoSconto(2, 30m)` become calls with `minimo` 0, `massimo` 0 and targets "A", "B". `PromoSconto(1, 10m, 50m)` keeps 50 as its minimum and gains `massimo` 0 and "A", "B". The `PromoScontoSu` calls keep their percentage, cap and targets and gain `minimo` 0. This is only a faithful translation if an unset `MinimoSpesa` and an unset `QtaMassimoTarget` mean 0 on `Sconto`. For plain decimal properties that is the default, so it probably holds. I still need to check that `Sconto` does not initialize either property to something else, and that the engine reads a 0 cap as "no cap" in both paths, as the old behaviour implies.

The edge cases are in the argument order. `minimo` and `massimo` are both decimals placed next to each other, so swapping them compiles silently. In the old `PromoScontoSu` the third argument was the maximum, while in the new helper it is the minimum. I have to move those values one slot to the right. For example, `PromoScontoSu(1, 80m, 1, "A", "D")` becomes `PromoSconto(1, 80m, 0, 1, "A", "D")`, not `PromoSconto(1, 80m, 1, 0, ...)`. A slip here would turn a capped discount into one with a minimum spend of 1. The test might still pass and prove nothing.

The assertions stay as they are. The expected winners for `alternative` and `perdente` (for example lines 1, 2, 4 and 5 going to P1, P4, P4 and P3 in `alternative`) and P2 at 14.00 in the heavier-benefit test are what pin the behaviour. If any translated call changed meaning, those expectations would be the first to break. They are also what confirms that losers stay out of the pool in later conflicts.